On the calendar page, the day and week lists build their workout rows one way, while the grid of each calendar day builds them another way. Rows that show the same workouts can look and behave differently. Every place a workout row appears should render and respond identically.

Right now the collection view inside each calendar day grid gets its item template from LoadWorkoutTemplate, a method on the page. The other calendar lists get their templates from separate builders. In the other file, WeekCalendar and DayCalendar are being moved onto a nested WorkoutTemplate helper that holds a reference back to the page through its root field. Its LoadDataTemplate builds the swipe view, with like/comment on one side and delete/edit on the other, and uses converters from dalmedor.Converters such as IntToBoolConverter to hide rows whose WorkoutId is 0. If I leave the day grid on its own builder, the two paths will keep drifting apart.

So I point the day grid's ItemTemplate at a new WorkoutTemplate { root = this }.LoadDataTemplate. I also add the dalmedor.Converters using that the shared template relies on. I'm passing the page in rather than making the template static, because the swipe and tap handlers live on the page. One thing I still need to confirm is that "this" in this file is actually the page the nested type expects for root. Whether LoadWorkoutTemplate is now unused and can be deleted also needs a look. A test should check two things: a day-grid row with WorkoutId 0 shows only the spacer, and a nonzero row shows the swipe view with its actions passing the right WorkoutId.